The slideshow control has several rough edges. The client state the browser collects on submit does not reliably reach the server, so item changes are lost on postback. A page whose head is not runat=server crashes when the control loads its stylesheet, when it should simply go without it. With ThumbnailsPlacement set to None, the image area still loses the thumbnail strip's height and ends up shorter than the control. Posted state is also deserialized with a very high nesting allowance that the flat item data never needs. Please fix these so the control behaves predictably on ordinary pages.

The control registers a hidden field under HiddenFieldName in OnPreRender, and LoadPostData reads it back by that name. The on-submit script, though, looks the element up with document.getElementById(slideshowId + '$Data'), where slideshowId is the ClientID. That name is built differently from the one that is registered. The '$' separator probably belongs to UniqueID-style naming, and ClientID uses something else. So the lookup can miss. When it does, dataField is null, the script throws in the submit handler, and the serialized state never goes into the field LoadPostData reads. The simplest fix is to emit HiddenFieldName straight into the script, so one name drives both registration and lookup. I could instead rebuild the '$Data' suffix on the server, but then two names would have to be kept in step, and that is what broke here. HiddenFieldName ends up inside a single-quoted JS string, so I still need to check that it contains no quote characters. I also want the old comment corrected, since it describes the '$Data' convention.

The stylesheet code reads Page.Header.Controls to find an existing HtmlLink with the same Href. It does this before any null check, so a page with a plain head throws. The existing comment even admits this. I will return early when Page.Header is null. That skips the link entirely, which matches the wanted behaviour: no stylesheet, but no exception. The once-per-page sharing of the link among several slideshows stays as it is for pages that do have a header.

For the vertical layouts, both the container and the image area set their height to Height minus ThumbnailsHeight. The comment notes this happens even for None, because None is not a horizontal placement. When no strip is rendered, the subtraction just makes the image shorter. With the defaults of 300px and 30px it is 270px instead of 300px. I will make both places keep the full Height when thumbnails are not shown. I will use the showThumbnails flag the render path probably already computes, rather than adding another placement comparison. That keeps the "is a strip rendered" decision in one place. Both spots have to change together, or the container and the image will disagree. The horizontal branches are untouched.

In LoadPostData the JavaScriptSerializer is built with RecursionLimit set to 10000, and the comment justifies it as support for deeply nested state. The item state produced by serializeItemState is probably a shallow dictionary, so the default limit is plenty. I will drop the override and its comment. What still needs a look is what happens when the default limit is exceeded: the deserializer throws, and I should check whether that exception should surface or be handled.

Tests should pin down several things. The rendered submit script should reference exactly the registered hidden field name. A page with no server-side head should render without throwing and without adding a link. With placement None and default sizes, both the container and the image area should be 300px high, and the vertical placements should still give 270px. A normal posted state string should still deserialize into the expected item state.